The Gestion Immobilisations container's tab designer sets an image from the project resources (`disk_16`) on the "Enregistrer" buttons of the Matériels/Outils and Irrigation tabs. That reference probably does not resolve, which would keep the module from building and stop the container form from opening or being tested. The container should build and open, with both save buttons still working.

Today the designer code for the container tabs gives two save buttons, radButtonEnregistrerOngletMaterielsOutils and radButtonEnregistrerOngletIrrigation, the image global::GestionImmobilisationsAgriManager.Properties.Resources.disk_16. Each button also has the text "Enregistrer", starts with Visibility set to Hidden, and is wired to its Click handler. My guess is that disk_16 is not defined in the project's resources, so InitializeComponent cannot compile. I still need a look at the resource file to confirm that. Either way, the image is only decoration. The button text already says what it does.

I could add a disk icon to the resources so the line compiles. But that means bringing in an asset for a cosmetic detail. Dropping the two Image assignments is smaller and keeps the designer file consistent with what the resources actually provide. Name, Text, Visibility and the Click wiring stay the same, so the tabs still reveal and use these buttons as before. I should search the rest of the project for other disk_16 uses so none are left.

A test should create GestionImmobilisationsContainerForm, show it, and call radButtonEnregistrerOngletMaterielsOutils_Click after filling in a new tool. It should then check that the Engin_outils row was saved. An equivalent check for the irrigation save would pin down both buttons.